The smartTag button's label is set in bold Nirmala UI at 9.75 pt. At that size it looks oversized, and it may crowd the button that sits at 928, 439. The label should use a smaller bold size so it fits the button cleanly and matches the rest of the form.

Right now the designer code builds smartTag's font as bold Nirmala UI at 9.75F with no explicit unit or charset. Other properties of the button stay as they are: the flat style, the dark background, the pink foreground, the location at 928, 439 and the 4-pixel margin. The only problem is the text size, which probably looks too heavy for the button's area. I'm dropping it to 8.25F, which is the usual WinForms default size. That brings it in line with ordinary controls without touching the button's dimensions or layout. The designer also writes out the full constructor, with GraphicsUnit.Point and charset 0. That spells out the defaults and changes nothing else.

This goes out together with a tab-order cleanup on the terms dialog. There, agree and decline become TabIndex 1 and 2, and the read-only terms text box moves to 3. The two changes are independent. Nothing functional needs testing for the font. A visual check should confirm the label still fits without clipping, including at higher DPI scaling.